The serial flashing code names the byte 0x11 "vertical tab". Vertical tab is 0x0B. The byte 0x11 is the XON (DC1) flow-control character. Anyone reading the upload, monitor-loading or acknowledgement-checking code is told the device ends its replies with the wrong control character, which makes the protocol confusing to debug or extend. I want the constant, the local variables that mirror it, and the related comments to call this byte by its real meaning. The values sent and expected on the wire must not change.

The class defines a byte constant with value 0x11 under the name verticalTab. Several waits on the device go through pipe.ReadUntil with that byte as the terminator. This covers the waits after sending "l", after the menu and after the 30-second pause following "2". The monitor upload path and the reply-counting loop use it too, and that loop waits for three replies for the monitor and two for the application. The acknowledgement check also reads two bytes into locals, one of them named verticalTab. It compares that local against the literal 0x11 and the other against 0x2e. The value is correct everywhere. Only the name is wrong, because 0x11 is DC1, usually used as XON, while vertical tab is 0x0B. The comment above the reply loop repeats the wrong name.

The fix is a rename to xon, applied the same way everywhere the name appears: the class constant, the ReadUntil arguments, the shadowing local in the acknowledgement method, and the comment text. I am keeping the local in that method with the same name as the constant, as it is today. The comment there already says the locals hide the class constants and compare against the same values. Renaming only the constant would break that parallel and leave a stale verticalTab local behind. I could also change the comparison to use the constant instead of the literal 0x11, or remove the shadowing. Either would change the method's structure beyond a naming fix, so I am not doing that here. I also leave successCharacter and srecExitCommand alone.

Edge cases are limited because no value changes. Every ReadUntil call keeps the same buffer, offset, length and terminator byte. The 0x11 and 0x2e comparisons stay identical. The try/catch that turns any read failure into false is untouched. I do need to catch every use in the file, because a missed one would fail to compile rather than misbehave silently. Whether other files in the project reference the name probably still needs a quick look, but it is a private const, so the effect should stay within this class.

A test does not need to change. Any existing test should pin down that the acknowledgement check returns true only for the byte pair 0x11 then 0x2e, and that reads stop at 0x11. That confirms the rename left the protocol bytes unchanged.